The generated PointerEventData glyph wrappers still declare their sockets and plugs with the old named arguments for ordering, primary flag and tooltip. The attribute now takes a display label. These wrappers need to use that form consistently so they compile and show readable socket names in the editor.

In this op, the `_refTarget` socket sets nameOrder=0, isPrimary=true, tooltip "PointerEventData" and hasPriority=true. The `pointerPressRaycast` socket sets nameOrder=1 and tooltip "pointerPressRaycast". The sibling getter wrappers are being moved to a `label:` argument, so the attribute's shape has probably changed. I keep this op in step with them: the tooltip text becomes the label, and hasPriority stays on the target socket. I drop nameOrder and isPrimary rather than carrying them over. The other files drop them too, which suggests ordering and primacy now come from somewhere else, probably declaration order. I still need to check that in the attribute and in the editor code that reads it.

These files look generated. Patching each wrapper by hand would drift unless the template is updated as well, so the template still needs a look. A test should check two things: every GlyphPointerEventData wrapper compiles, and its sockets and plugs show the expected labels in declaration order, with the target socket marked as priority.